The tool has no way to open a project from a small launch file handed to it by the studio. The file names the .ds2 project and lists fixed folder paths, some of which live outside the project directory. We want such a file to give us the project path and a folder tree whose paths match it exactly, and a file without a project to be reported as an error.

The test pins down the expected shape of the launcher. Initialize takes a file path and returns an empty string on success, or a non-empty message when it fails. After a good load, Ds2FileFullPath holds the Ds2File attribute exactly as written. RootFolder() returns the top Folder element, and its ChildFolders carry FullPath taken straight from each Path attribute. So the nested folder named 01Plans must report D:\Shared\Plans, not a path built from its parent C:\Jobs\Plant plus its name. That is the key point: fixed folders may sit anywhere, so no path should be built from the parent.

The bad case is a bare DsLaunch element with no Ds2File attribute and no folders. It must not throw; it should return a message. Whether the check is for the missing attribute, the missing root folder, or both still needs a look when I write it. The test writes to the temp folder and reuses one file for both cases, so nothing else in the project has to change for it to run.